The driver test (TestDriver, reached through a "STATUS^" receipt request) reports success even when talking to the printer throws, for example because the device is gone. An error should make the result fail and carry the error message, so callers can see the device is unavailable.

Right now, TestDriver with param 1 reads the first '`' field as the device serial. It saves the serial to AppSettings only when the value is non-empty and has no NUL characters. The whole block sits in a catch (Exception) that does nothing, so any failure leaves operationResult at its default success value. The summary comment even says errors are swallowed. I could rethrow, but the method returns an OperationResult, and callers probably expect the result to carry failures rather than throw. So in the catch I will bind the exception and replace operationResult with a failed OperationResult that holds exc.Message, an empty string and null. I will also update the doc comment.

A test should pin down both sides. With the device present, "STATUS^" returns ReceiptStatus true and the serial NV000001. After the device is disposed, the same request returns ReceiptStatus false.